SclIdAssignExpr1 cannot be built from its members the way the other Scala AST nodes can. The emitter, serializers and parsers expect two internal constructors: one that takes the members and validates them, and one that also takes a LocationInfo. Today those callers have nothing to bind to for this node. I want this node brought in line with its siblings so that code using the usual construction pattern compiles and rejects bad members in the same way.

Today SclIdAssignExpr1 has a protected constructor taking a ref LocationInfo followed by the members, and a member-only constructor ending with an int filler for unvalidated use. It has no internal validated entry points. Other nodes such as SclTraitDef and SclResultExprBlockCompoundTypeId expose a pair shaped as (members) and (members, ref LocationInfo). I will add that pair here and reuse what already exists instead of copying field assignments. The plain overload will call the filler constructor with 0. The location overload will forward to the protected ref constructor. Each will guard id through MemberValidation(id, assign, expr) in the usual form "? id : default". That keeps the validation in one place. I need to confirm the (…, int) overload has exactly the signature I am calling. simpleExpr is an Option and is never validated, so an absent prefix stays legal.

While I am in the Copy and Replace paths, the explicit (Option<SclSimpleExprDot>) casts on simpleExpr.Builder.Build() look redundant. The conditional is target-typed by the Copy parameter, and there is probably an implicit conversion from the node to its Option. I will drop the casts, but the build must confirm the overload still resolves. A test should pin two things. First, a null id throws ArgumentNullException through both new overloads. Second, a node built with and without location info keeps the same SimpleExpr, Id, Assign and Expr, including when simpleExpr is empty.